The tracking-rate percentage on the weekly chart is wrong for anyone registered before the current week. The number of tracked days this week is divided by the total days since registration, so long-time users see a tiny rate. The rate should compare this week's tracked days against the days of this week that the user actually had available.

Right now, when registration is not in the future, daysUsed is the whole number of days from regDay to today, plus one, and TrackRate * 100 is divided by it. The old comment gives the example of seven tracked days over ten days used, meaning 70%. But TrackRate counts only this week's tracked days, so the numerator and denominator cover different periods. Someone registered months ago gets a rate that keeps falling toward zero even if they track every day. The fix is to count only the days in WeekDisplayData.DisplayData whose dayOfWeek date falls between regDay and today, both ends included. That handles registration inside the current week and stops at today, so future days of the week don't count.

The old guarantee that daysUsed is at least 1 no longer holds. If DisplayData has no days in that range, for example when the displayed week is a different week, the count can be zero, so I guard the division and show 0. Tests should cover registration before the week, registration mid-week, registration today, and an empty intersection.